On the bag (sacola) registration screen, the text box that edits a bag's US label description is named as if it held a US abbreviation ("sigla"). It is loaded from and saved to `DescricaoEtiquetaUsa`, not to any sigla field. It sits next to `txtSigla`, which really is the abbreviation, so the name is easy to misread. Maintainers have to trace the code to learn what the field holds. I want the control's name to say what it holds. Nothing the user sees or does on the screen should change.

Right now the form's code-behind uses a control called `txtSiglaUsa` in several places. `EstadoTela` makes it read-only in the Browser state and editable in the new and edit states, and clears its text when a new record starts or an edit is cancelled. The selection handler fills it from `SacolaSelecionada.DescricaoEtiquetaUsa`. The method that builds `_sacola` copies its text back into `_sacola.DescricaoEtiquetaUsa`. Every read and write goes to the US label description. The "Sigla" in the name is simply wrong, and it sits right beside `txtSigla`, which does map to `Sigla`.

I want a pure rename to `txtDescricaoEtiquetaUsa`, so the control name matches the property it edits. I am not adding a separate sigla property, and I am not changing what gets persisted. The data model already says what this field is, and only the UI identifier disagrees with it. Each use keeps its current role: the read-only and editable toggles in each state, the clearing of text, the load from the selected bag, and the save into `_sacola`. Behaviour should stay exactly the same. I also need to be sure none of those spots keeps the old name. A stray reference would either fail to compile or, if some other control still carried that name, quietly edit the wrong box.

The code-behind fields come from the `x:Name` values in the window's markup. So the element declared as `txtSiglaUsa` in the XAML has to be renamed in the same step, or the build breaks. I still need to check that markup for anything else that uses the old name, such as bindings by `ElementName`, styles, triggers or tab-order references. The visible label text next to the box may also say "Sigla USA". That label is worth a look, but rewording it would change what users see, so it is a separate decision.

There is little logic here to test. The useful check is a round trip. Select a bag, and the box shows its `DescricaoEtiquetaUsa`. Edit the box and save, and that property is updated while `Sigla` is untouched. The box should also be read-only in the Browser state, editable in the new and edit states, and blank after starting a new record or cancelling.